The story job tests only check the pirates' captain challenge. Nothing covers the pirates' bet. When a player takes a bet, the stake shown on the contestant's choice should be taken from the stores. If the player does not hold enough, the bet should be refused and the missing amounts shown, with nothing taken. We want a test that proves both sides of this: the bet is refused with too little and its exact stake is taken with enough. Without it, a broken bet price or a skipped stores check would go unnoticed.

Today PiratesBody does all of the setup inline. It starts a new game and seeds Random with 7. It puts a pirate visit online that began an hour ago. It then explores the beach, skips story lines, makes the choice that discovers the bay, and ticks until the pirates arrive. After that it checks the pirate state and reads the PirateData. A bet test needs the same arrival, but with a seed that makes the first challenge a bet instead of leaving it to chance. Copying that whole sequence into a second test would make the two drift apart.

So I'll pull the arrival out into a private helper, PiratesCome. It takes the player and a seed and returns PirateManager.GetState().Data. PiratesBody calls it with 7, so it keeps the same random state and keeps asserting what it did before. Its comment moves with it, and the note about the value packs stays in the body because that is what the body checks. A seed parameter is simpler than looping over seeds at runtime. The new test asserts that challenges[0] is BET with seed 14, so if the challenge generation changes, the failure says plainly that the seed needs updating instead of silently testing something else.

In BetBody, the first visit to the cove tells the pirates' story. I skip through it and choose the line with text 30015, which should lead into the bet. The stake is not hardcoded. I find the button whose label carries a resource sprite and parse every number-and-sprite pair from it into price and resource id. That keeps the test tied to what the player actually sees, and it works whether the stake has one resource or several. I assert that the list isn't empty so a parsing miss can't pass vacuously. The regex depends on the label format of a number followed by italic/bold tags and a sprite tag. If the format changes, that non-empty check catches it.

For the refusal, I empty all stores through ResourceTester, choose the bet, and expect MissingView to be active. Every stake resource must still read 0, which proves nothing went negative or was partly taken. For the success, I fill the stores, record each stake amount, choose the bet again, and check that each amount dropped by exactly its price. I compare with 3 digits of precision because the amounts are floats.

One thing I'll need to confirm is that choosing the same button label again works after a refusal. The refused choice probably leaves the bet options in place. If the refusal advances the dialogue instead, the second Choose will fail, and I'll have to rework the flow. A second point to check is that FillAll leaves room for the stake, so the difference is exact and not distorted by a storage cap.